The plugin code carries several misleading or misspelled names that make it harder to read and maintain. A product-lookup helper's parameter is named as if it were an external property, when it is really the article number matched against product numbers. Order items fetched before deletion sit in cryptic two-letter variables. The delegate type used for command handlers is misspelled, as is a storage method for clearing all data, and a response model class has a meaningless numbered name. These names should say what they hold, with no change in behaviour, so future readers aren't misled.

Right now `AddProductItem` takes a string called `external_property`. It searches `GetAllProducts()` for the first product whose `Number` equals that string. If none matches, it throws a `KeyNotFoundException` whose message already says "by article". The parameter name doesn't describe the value at all: it is an article number. I'll rename it to `article`, keeping the lookup and the exception text as they are, so the signature and the message agree.

In the reward-as-gift error path, and in the catch block of the handler loop in `ShowClientWindow`, the code finds an order item by id, stores it in `df`, and deletes it. `orderItem` says what it is.

The delegate `CommandHadlerDelegate` is a typo. It is declared and used for the `handlers` array in this file, so both spots need to move to `CommandHandlerDelegate`. The delegate is internal, so I should search the project for any other references before renaming.

Two renames in other files belong to the same cleanup. The storage wrapper's `RemoveAllata` becomes `RemoveAllData`; it already forwards to `storage.RemoveAllData()`, so the wrapper will match the inner call. Every caller of `RemoveAllata` has to be updated, and I'll find them by search or let the compiler flag them. The model class `Attribute2` becomes `AttributeDefinition`, and the `attribute` property's type changes with it. That property keeps its name, so if the model is filled by JSON deserialization keyed on property names, the wire format should not change. I still want to check whether anything serializes or refers to the type name itself.

I'm deliberately leaving alone the "Cannot fund" typo in the exception message and the "$Find prodct" log text. Changing user-visible or logged strings is a separate concern, and this pass is meant to be identifiers only. Because behaviour is meant to stay identical, the key check is that the project builds with no references left behind. After that, the existing flows should behave as before:
- adding a product by article, including the exception for an unknown article,
- deleting the gift item when the reward call returns an error,
- rolling back the item when a handler throws,
- clearing storage.

A deserialization test for the attribute model would confirm the class rename doesn't affect parsing.